Two problems show up when the drawing window runs under Mono. Reading Ctrl and Shift fails because user32 is not there. Clearing the selection after Select All leaves the figures selected, so a later Erase still deletes them. Key reads should work without user32, and clearing should truly empty the selection.

The drawing window imports GetAsyncKeyState from User32.dll, and another class does the same. Under Mono user32 does not exist, so a click in a polyline fails when HandlePolylineVertexEdit asks whether Ctrl or Shift is held. The only keys that are ever read are modifiers, so I can answer from Control.ModifierKeys. I map ShiftKey, ControlKey and Menu to their flags, return -32768 when a key is down, and return 0 for any other key. I make it internal static so the second class can forward to it and a test can call it. The test checks that both keys read as 0 when nothing is held.

ClearSelection currently clears only the grip selection. SelectAll fills the layout's selection set, so Erase still finds figures there afterward. In ClearSelection I also turn off grips on every item in that set and call RemoveAll. The Erase test gets a new step: SelectAll, then ClearSelection, then Erase, after which `kept` must not be deleted.